The test load calibration application code no longer builds cleanly against the domain. When the profile maps a `TestLoadCalibrationIndication` to `TestLoadCalibrationIndicationDto` or to `IndicationSummaryDto`, it names the indication base type under the TestLoadCalibrationDefinition entities namespace. The shared `AwiccIndication` type now lives in the common domain entities. The mapping should refer to that shared type so the calibration indications map through the same indication and indication-state conversions as the rest of AWICC. Calibration results can then be shown and summarised again, and the project compiles.

Today the profile builds both DTOs with `ConstructUsing`. For `TestLoadCalibrationIndicationDto` it passes `s.ValueType` and a nested `c.Mapper.Map<AwiccIndication, IndicationDto>(s)`. For `IndicationSummaryDto` it makes two nested maps, one to `IndicationDto` and one to `IndicationStateDto`. Every remaining member is then ignored. The generic source argument in all three nested calls is fully qualified as `PRIRONOR.Certificates.AWICC.Domain.Context.TestLoadCalibrationDefinition.Entities.AwiccIndication`. That is the problem: the indication type is meant to be the common one in `Domain.Context.Common.Entities`. Passing `s` where an `AwiccIndication` is expected probably means `TestLoadCalibrationIndication` derives from the common type. A stale namespace therefore either fails to compile or points AutoMapper at a type pair with no registered map.

I am keeping the shape of the mapping and only correcting the type argument in all three places. The comment above the summary map already says it relies on maps from `AwiccIndication` to both `IndicationDto` and `IndicationStateDto`. Those maps should stay keyed on the one shared type, not on a second, calibration-specific copy. I could instead add a separate map straight from `TestLoadCalibrationIndication` to each DTO. That would duplicate the indication logic, and the two could drift apart, so I am not doing it. The explicit generic arguments stay as they are. They make AutoMapper resolve the base-type map and not look for one keyed on the derived runtime type.

This belongs with wider namespace fallout. Several handlers need a using for the `TestLoadCalibrationDefinition.Aggregates` namespace, and `Range`, `DeviceDescriptor`, `MethodDescriptor`, `IDeviceSettingsService` and `CustomerLocationCandidate` each need an alias to settle ambiguity. The installer also registers the calibration context's own `AwiccIndicationMappings` next to the common one. I still need to check that the common indication maps are registered in a profile loaded by the same mapper configuration.

A test should run AutoMapper's configuration validation. It should also map a `TestLoadCalibrationIndication` to each DTO and check two things: the `ValueType` is carried over, and the nested indication and state DTOs match what the common `AwiccIndication` maps produce.